Activities in a timeline change log can't be found or tracked by key the way groups and folders can. We need activity changes to be indexed and queried by key, and we need a way to tell which deletion changes came after a given change ID. That lets the tracker and sync code follow a single activity across updates.

Today the schema registers the Activity entity type with a null key field, while Group and Folder use "key". Nothing can index activity changes by key, so lookups like "changes for these activity keys" or "last activity with this key before a time" have no stable field to match on. The timeline service is gaining exactly these queries, and the new activity-group update change needs a keyed activity. So Activity should use "key" as well. Existing stored activity data without a key field probably needs a look.

Some of the new query methods take a predicate over two RandomSequence values, and deletions need an "after" comparison. I'll add DeletionChangeIdAfter, which compares Id2 with a strict greater-than. I am not comparing Sequence here, which GetActivityChangesAfterByKeysAsync uses. A test should pin that an equal Id2 is not "after", and that activity entries now carry the key field name.